When a player launches for the first time, the start screen stores the device language in the "Language" preference as bare numbers (0 to 4). Those numbers can drift from the language enum used elsewhere. The stored values should come from that shared language definition so detection stays consistent and readable.

StartManager switches on Application.systemLanguage and writes an integer into ObscuredPrefs under "Language". Korean writes 1, Japanese 2, Simplified Chinese 3, Traditional Chinese 4, and everything else writes 0. Nothing in this switch ties those numbers to CommonValue.LanguageSet. The code that reads the preference probably casts it back to that enum. If someone reorders the enum or adds a language, detection would silently pick the wrong language.

I'll replace each literal with the matching enum member cast to int: KOREAN, JAPANESE, SIMPLIFIED_CHINESE, TRADITIONAL_CHINESE, and ENGLISH for the default. The key and the storage type stay as they are. I'm keeping the int cast instead of changing the storage format, because readers of "Language" expect an int. I still need to check that the enum's current values match 0 to 4. If they don't, players who already have a saved value would get a different language.

A test should set each system language and assert that the stored int casts back to the expected LanguageSet member.